The parser that reads a transaction line from its XML node walks the child elements using the loop variable names `Juice` and `Win`. These names say nothing about what they hold. That makes the mapping of TxnLineID, AccountRef, Amount, Memo, CustomerRef, ClassRef and BillableStatus harder to read and review than it should be. I want the loop to read plainly, so a maintainer can see at a glance that it iterates over the node's children. Behaviour must stay exactly as it is today, including which elements are picked up or ignored.

Right now the method takes `inData.ChildNodes` into an XmlNodeList called `Juice`, then loops over it with `Win`. Each element name is compared with `Name.Equals` against a fixed set of tags. TxnLineID goes to SetID, and the three reference elements are wrapped in FullNameListID. Amount goes through `BaseFileObject.xmlToDouble`, Memo is copied as text, and BillableStatus is switched on its inner text. Every iteration runs inside a try. Unknown elements fall through untouched. The only problem is readability: the names are unclear, and they hide that this is a plain walk over child elements.

I'll rename them to `childNodes` and `child`. Those are generic, but they describe exactly what the variables are. Other files that change with this one follow the same pattern, for example `child` in the RefNumber loop and `responseNode` replacing `noad`, so the codebase ends up consistent. I'm choosing not to inline `inData.ChildNodes` into the foreach or restructure the if/else chain into a switch. Doing so would widen the change beyond a rename and make review harder. The comments about ignored elements and the NotSet fallback for BillableStatus stay as they are, since the renamed variables keep them accurate.

Both variables are locals, so no callers are affected. I only need to make sure every use inside the loop is updated, including the switch on InnerText further down. A leftover `Win` would simply fail to compile. A test should feed a node with each mapped element plus an unknown one. It should check that the resulting fields match what they did before the rename, and that an unrecognised BillableStatus text leaves the status as NotSet.